Voice downloads only handle the espeak phonemizer data when it arrives as espeak-ng-data.zip. Some voices list it as espeak-ng-data.tar instead. That archive is never unpacked into the voice's espeak-ng-data folder, so the voice ends up without its phoneme data. Tar archives should be extracted the same way zips are, with the archive removed afterwards, and the voices test should prove that a tar-delivered file lands in the right folder.

Today ExtractEspeakIfNeeded in VoiceDownloader looks only for {voiceId}.espeak-ng-data.zip. If that file is present, it wipes any stale {voiceId}.espeak-ng-data directory, runs ZipFile.ExtractToDirectory and deletes the zip so the catalog probe sees a directory. A .tar matches nothing there, so it is left in place unextracted. I'll check for the tar path first and route it through a separate extractor, keeping the zip branch, the wipe and the delete exactly as they are.

For the tar reader I'll walk 512-byte headers until a zero first byte. Each name is built from the prefix field plus the name field, and the size is parsed as octal. Directories ('5') and regular files ('0' or NUL) are written; other entry types are skipped, with their data passed over in 512-byte padded blocks. Each resolved path must pass IsInsideVoicesDir, otherwise I throw, matching how the rest of the downloader treats paths. A read that comes back empty mid-entry throws EndOfStreamException instead of silently writing a truncated file.

The test extends the existing local-voice scenario. It builds a Ustar archive with System.Formats.Tar containing voices/fr whose bytes spell "fr", then under Db.Lock seeds it into voice_files and adds an espeak-ng-data.tar entry to the Local voice's manifest files. After the row reaches Downloaded, it asserts the extracted voices/fr under Local's espeak-ng-data folder reads "fr". The seed stores the tar as an ASCII string, which is probably fine for these small bytes, but I'll keep the content ASCII.